The multi-export form's event handlers have names that don't say what they do. OnButtonOneClick and OnButtonThreeClick are tied to button positions. LoadOptionToggles actually opens the settings dialog. SaveSelectedPreset actually runs on a preset change. Rename them to describe their behaviour so the form and its tests read clearly.

The handler that builds the export grid is called OnButtonOneClick. It resets exportConfirmed and IsCancelled and fills a table of parts and drawings with one tick column per checked type. The one that exports the listed rows and marks RES is OnButtonThreeClick. Neither name tells a reader what it does. LoadOptionToggles opens FrmKonfig, so its name misleads. SaveSelectedPreset writes back the old preset and then loads the new one, which is a preset-change handler. I'll rename them BuildExportList, ExportListedFiles, OpenSettings and OnPresetChanged. I'm not touching any behaviour.

The tests reach these methods by string name through reflection in Call, so a stale name only fails at run time. The export test has to use the new names, and I need to search for other string references. The designer's event wiring probably needs updating as well. A comment in the preset code mentions SaveSelectedPreset and must follow the rename. The existing test already pins down the behaviour: only Welle.ipt is listed, Welle-M.step gets written, and RES is false.